Switching folders from a path entry is only available as a click handler built for menu items, so nothing can await it and any failure escapes through an async-void lambda. Navigation should be a plain awaitable operation that still ignores entries from a replaced remote session.

Today `PathNavigationHandler(local, session, path)` returns a `RoutedEventHandler` whose body is an async lambda. It drops the request when it is remote and `session` is no longer `_remote`. Otherwise it runs `RunOperationAsync("切换目录", …)` with `LoadLocalAsync` or `LoadRemoteAsync`. Because the work sits inside an async-void event lambda, callers cannot await the navigation or sequence anything after it. Short of invoking the delegate directly, the only way to use it is to attach it to a control. I want the same body as an ordinary private method returning `Task`, named `OpenPathAsync(path, session, local)`, with the path first since it is the main argument.

Every place that now passes `PathNavigationHandler(...)` to a `Click` has to change. It can wrap the call in its own handler or await it directly, and I still need to find those call sites. The session guard stays as it is, so a stale remote item does nothing while local navigation ignores `session` entirely. A test should check both cases. A stale remote session should leave the listing untouched without running an operation. A local path should load whatever session is passed.